The lane form refers to m_Graphs and m_RejectImages for its lane and sensor charts and its reject-image viewers, but nothing ever creates these objects. The trend, pareto and correlation charts and the defect image viewers therefore never get set up or redrawn. Create and wire them with the form's other helpers.

The form's constructor already builds its helper objects in order: the statistics grid, which gets its lane menus and lane grids, then the freeze-on-defect helper, which gets the form itself, then reports. The chart and reject-image handling is used through m_Graphs and m_RejectImages, but those fields are never assigned, so every call through them would fail on a null reference. I declare the two fields next to the other helper fields. In the constructor I create them right after the statistics grid and before the freeze-on-defect helper. That way they already exist when the freeze-on-defect helper is built, which probably matters if it reaches back into the form.

Lane_GUI_Graphs takes the three lane GraphControls as an array, the sensor graph, m_chartMenusLaneHAxis and chartMenuSensorHAxis1. m_chartMenusLaneHAxis needs a look: it must already hold its three menus at this point. If it is still null or empty here, SetAxis would fail or quietly do nothing. Lane_GUI_RejectImages takes the lane and sensor defect viewers. It copes with a null sensor viewer, but Lane_GUI_Graphs only checks its graphs for null, not the array, and ChangeLaneTrendChartHAxis indexes the menu array directly. A test should build the form and check that a horizontal-axis change on panel 0 sets the graph's axis type.